Nothing currently checks two code-generation behaviours. A call nested inside another call's arguments must be emitted exactly once. Multiplying two byte values must load the left operand into al before the one-operand imul. Without checks, either could break silently and produce wrong results.

I want to pin down two behaviours in the existing test class. I'm not changing the compiler for them. For nested calls, `F(F(1, 2), F(3, F(4, 5)))` has exactly four call sites. The generated assembly should therefore contain exactly four "\tcall _F\n" lines. A count above four would mean an argument expression is generated twice. That could happen when a nested call is re-emitted while registers are saved around the outer call. A count below four would mean a call was dropped. I'm counting exact matches with Regex.Matches rather than using Assert.Contains, because presence alone would miss duplication.

For bytes, single-operand imul takes one factor from al implicitly. So a byte multiply has to load its left operand into al first. The test matches "\tmov al, X" followed directly by "\timul Y". X and Y are captured loosely with \w+ so the test doesn't depend on which register or variable name the allocator picks. The catch is that \w+ won't match a bracketed memory operand. If the right operand ends up in memory, I'll need to relax the pattern and not accept a false failure.